Reading the ten run-log pages from a device fails or behaves unpredictably. The read happens off the UI thread, yet the code that fills the time and reason labels and then switches to the log panel touches form controls from that thread. Depending on the build and debugger settings this throws a cross-thread exception, which lands in the catch and prints a message instead of showing the logs, or updates controls unsafely. The log entries and the panel switch should appear reliably, while the form stays responsive during the slow device reads.

The method runs ten reads in sequence. Each asks the device with AskParmeterFucntion at a fixed starting address (21274, 21299 and so on, each 25 wide). In the success branch a loop over i from 1 to 10 decodes each 5-byte entry, a 4-byte timestamp and a 1-byte reason, and writes text into label arrays such as reasonStr, offset by i - 1 for the first page, i + 9 for the second, up to i + 89 for the tenth. After all ten reads it hides Pnlbasic, PnlDevice, Pnl4G and the other panels, shows the log view and sets flowLayoutPanel1 to 431 by 587. Everything sits in one try whose catch prints the exception message.

The trouble is that this work runs on a worker thread, which is probably why it is off the UI thread at all: the device exchanges block. Setting Text, Visible or Size on WinForms controls from that thread breaks the rule that controls are only touched by the thread that created their handle. Under the debugger that throws InvalidOperationException on the first label assignment, so the catch runs and none of the later reads or the panel switch happen. Without the check it can corrupt control state or fail intermittently.

I want the device traffic to stay on the worker thread and only the control updates to move to the UI thread. So each decoding loop goes inside a this.Invoke((MethodInvoker)delegate { ... }) block, and the final panel-switching section, ending with the flowLayoutPanel1 size, goes inside one more. The AskParmeterFucntion calls and the branch that checks each response stay outside. Wrapping the whole method in a single Invoke would be simpler, but then every slow read would block the message loop and freeze the form. Setting CheckForIllegalCrossThreadCalls to false would only hide the problem. I choose Invoke over BeginInvoke on purpose. Invoke is synchronous, so each page is drawn before the next request starts. The delegate probably reads the shared response buffer, and with BeginInvoke the next read could overwrite that buffer before the queued delegate runs, and pages could be drawn in the wrong order.

On edge cases: an exception inside an invoked delegate, such as a bad index while parsing a short response, is rethrown by Invoke on the worker thread, so it probably still reaches the existing catch and prints as before. The control flow stays the same, including the fact that a failed read does not stop the panel switch, as the comment above that section says. If the form is closed while a read is in progress, Invoke throws because the handle is gone; that also lands in the catch, which is acceptable for now. The catch body itself may still touch controls, and I will need to check whether it needs the same treatment.

Nothing outside this method has to change. I should still check that whatever starts the method really runs it on a background thread, because if it is ever called on the UI thread, Invoke simply runs inline but the slow reads block the message loop and freeze the form.

A test should start the read from a background thread against a stub device that returns ten known pages. It should confirm there is no cross-thread exception, that all 100 time and reason labels hold the expected text at the right offsets, and that the panels switch with flowLayoutPanel1 at 431 by 587. A second case should make one middle read fail and confirm that the other pages still fill in and the panel switch still happens.